The Aztec barcode property page is cluttered with conversions that do nothing. Values that are already single-precision get passed through System.Convert.ToSingle before unit conversion, preview-scaling divisions carry a (float) cast on one operand, and a literal is written as (float)1000. This noise makes the unit handling (cm, inches shown as mils, margins, caption spacing) harder to read and review. I want this page, and the matching spots in the encoder and barcode control, to read plainly, with the displayed values, stored values and preview scaling exactly as they are today.

The page loads its numeric boxes by taking a barcode property such as XDimensionCM, LeftMarginCM, TopMarginCM, CaptionTopSpace or CaptionBottomSpace, wrapping it in System.Convert.ToSingle, and passing the result to CMToUnits. For inches, the X dimension is multiplied by 1000 so it shows in mils. When the user applies changes, the page does the reverse: it converts the numeric box's value to a single, runs it through UnitsToCM and, for inches, divides by (float)1000. The preview code fits the independent EMF into PictureBox1 by computing drawnHeight or drawnWidth from the image's aspect ratio, and it casts the divisor to float.

If those barcode properties are already float, Convert.ToSingle is an identity call that only hides the real data flow. I need to check each property's declared type before removing it. If one turns out to be double or decimal, dropping the conversion will fail to compile rather than change behaviour, so the compiler protects me there. An int property would convert implicitly with the same result. The conversion on nbAztecXDim.Value.Value is different. That value is probably a nullable decimal from the numeric control, so the conversion is doing real work and stays. Writing 1000f instead of (float)1000 is purely a spelling change.

The preview divisions need the most care. Removing the (float) cast on IndependentEMF.Width or Height is only harmless if the left operand is already floating point. drawnWidth is assigned from PictureBox1.Width and drawnHeight from PictureBox1.Height, so I have to confirm both are declared float. If either is an int, the product and quotient become integer arithmetic, and the result silently truncates. That would distort the preview's aspect ratio. Assuming the float declaration holds, drawnWidth * Height is computed as float and the division stays floating point. I also notice that both branches of each if/else compute the same expression. That duplication is left as is for now, because collapsing it is a separate readability question.

Someone could argue for going the other way and making every conversion explicit and uniform. However, explicit casts on values that are already the right type are exactly what obscures the rare cases that matter, like the decimal from the numeric control. Keeping only the necessary conversions makes those cases stand out. The same reasoning applies to the other files I'm touching alongside this one. In the encoder, (int) casts on char literals in comparisons go away, Convert.ToBoolean checks on ints become explicit comparisons with zero, and (int)(1 << n) loses a redundant cast. In the barcode control, (float) casts on values that are already float are dropped.

Edge cases are mostly about precision staying identical. The inch path must still divide by 1000 after UnitsToCM, and the display path must still multiply by 1000. The comments in the code give the example that 0.0254 cm shows as 10 mils and 10 mils stores back as 0.0254 cm. Zero margins and zero caption spaces should still show as 0.

A test should pin down that loading the page with known centimetre values produces the same text in nbAztecXDim, nbAztecLeftMargin, nbAztecTopMargin, nbUpperSpace and nbBottomSpace for both centimetres and inches. It should also check that applying 10 mils stores 0.0254 cm in XDimensionCM. For the preview, a test should confirm that a non-square EMF in a picture box of known size yields fractional drawn dimensions rather than truncated ones.